The MBIM port misbehaves when the module re-enumerates or when calls are repeated. If check() runs twice and the module has come back under a new interface ID in between, open() can still pick up the stale ID from the earlier scan. A late completion callback from a request that timed out can wrongly complete the next OpenCommandSession or QueryCommand. Calling close() before open(), or calling it twice, fails.

Each check() should reflect only the current devices. Each request should wait for its own completion. close() should be safe to repeat.

Right now check() calls getMbimDeviceCount(true), and the doc comment says a downloadable scan appends matching interface IDs to mbnInterfaceIDList on every call. Nothing ever empties that list, so after a second scan it still holds the old ID ahead of the new one. open() relies on that list and would try the interface that no longer exists. The fix is to clear the list at the top of check(), so it holds only this call's matches. I also rewrite the doc comment to say the list is filled with this call's IDs.

The request paths clear isMbimErrorStatus before calling OpenCommandSession or QueryCommand, but they don't touch the autoReset event. If an earlier request timed out and its callback arrives late, that callback sets the event. The next wait then returns at once with the wrong result. I reset autoReset right next to the flag, before the request is issued, and update the comment to match. Using a fresh event per request would also work, but the callbacks probably share the field, so resetting it is the smaller change.

clear() calls m_DeviceServicesEventsSink.Dispose() unconditionally. Before open(), or after a previous close() that already set the sink to null, this throws. I guard it with a null check. A test should run check() twice with the interface renamed to a new GUID in between, then open() and close() twice, and expect 0 from each call.